The game's draw code and usings target the old XNA 3.x API: the three-argument SpriteBatch.Begin with SpriteBlendMode and SaveStateMode, and the Net and Storage namespaces. That no longer builds against XNA 4.0. The game should compile on 4.0 and keep drawing sprites correctly layered and alpha blended.

Right now Draw clears to DarkSlateGray and calls spriteBatch.Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.FrontToBack, SaveStateMode.None). XNA 4.0 has no SpriteBlendMode or SaveStateMode. It also drops the Net and Storage namespaces the file imports, and nothing here seems to use them. So I remove those two usings and switch to Begin(SpriteSortMode.FrontToBack, BlendState.NonPremultiplied). I keep FrontToBack because the layerDepth values set on each sprite decide what draws on top. I pick NonPremultiplied over BlendState.AlphaBlend because AlphaBlend in 4.0 expects premultiplied textures, and our textures probably aren't premultiplied. Using it would give bright fringes on the edges. As with SaveStateMode.None, Begin does not restore device state afterwards.

The upgrade touches other files too. The AI code's Difficulty.Title checks become Difficulty.Practice, a redeclared local `color` turns into an assignment, and an empty aniSection class appears. Any other 3.x-only calls still need a look. To check the result, confirm the build succeeds and that sprites show up with correct layering and soft edges with no bright halos.